Two problems with regimes. First, when a regime is loaded or rebuilt, its selected harvest row always goes back to the first row, which discards a choice the user has already made. Second, saving a regime that has not yet been displayed writes product data with no rows. A regime should keep its harvest selection, and saving should write every data row as read.

In the block that fills in economics from cEconDataPreOAF, the code sets newEco.HarvRow to 0 without any condition. This runs every time the regime is processed, so a harvest row chosen earlier is lost. I will only default HarvRow to 0 when it is still -1, which I take to be the "unset" value; any real selection stays. I should check where HarvRow is first set, to be sure -1 really marks "not chosen". I also need to check that a kept row index is still within cEconDataPreOAF if the data shrinks.

In the save routine, the product rows loop over rgm.cEconData and take their IDs from it. The existing comment expects cEconData to drive the row count. But cEconData is probably filled only when the regime is shown, so a regime that has not been displayed saves no product rows. I will loop over cEconDataPreOAF instead, since it holds the rows as read. The dVolumePreOAF columns should line up with it per row. A test should load a second regime, save it without showing it, and check that both data rows (IDs 40 and 80) are written. It should also check that a harvest row set before reprocessing is kept.